The static constructor of CardPileHelper builds its pile-to-localization-key table in a local variable with the generic name `dictionary`. That name says nothing about what the table holds, which makes the initializer harder to read next to the field it fills. Please give the local a descriptive name. The mappings and runtime behaviour must stay exactly as they are.

Right now the static constructor of CardPileHelper builds a Dictionary<CardPile, string> in a local called `dictionary`. It adds the localization keys: three deck variants (DeckPile, DeckPileRandom, DeckPileTop) all map to "HudTooltip_Deck_Title", and the discard, hand, exhausted and eaten piles get their own keys. The result is then assigned to the static field cardPileLocKeyTable. The name `dictionary` only repeats the type. Someone reading the comment about the shared deck title has to look to the bottom of the constructor to learn what the collection is for. Renaming it to `locKeyTable` makes it match the field it fills. I'm keeping this a pure rename.

I'm deliberately leaving the odd "Hud_HandPileLavel" key alone. It's a localization key that probably has to match an entry in the string tables, so changing its spelling here could break lookups. I'm also not switching to a collection initializer or a different structure. That would be a wider edit than the naming problem calls for. The local is used only inside the constructor, so nothing else in this file needs to change. Any test should simply confirm that each CardPile value still resolves to the same key as before, including the three deck variants sharing one title.